Reading very short SRT files fails, for example a file holding a single subtitle, because there is no room for its entries. One cleaning step also keeps or drops the pending line under the wrong condition. Both should produce correct cleaned output.

The SRT reader sizes Sub, and the loop that fills it with LinSRT objects, as NumLineasTexto / 3. That assumes at least three text lines per subtitle and seems to leave no slack for slot 0, which the readers probably don't use for subtitles. A one-subtitle file of four lines gets a single slot, so the first real entry has nowhere to go. Sizing by NumLineasTexto / 2 + 1 always leaves room, costs a few empty objects, and stays safe for tiny inputs. The array and the loop bound must change together.

Further down, when an input line has text, the pending Linea_CownWar is written to Salida only when Encontrado is true. The flag probably reads the other way, so it should be !Encontrado, with the same emptiness check. Tests should pin down a single-subtitle CRLF file reading without error, and a whole file cleaned end to end.